In the book form under Mono, a cell editor can stay drawn over the lower corrections grid. It happens when the user switches from a part 1 group to the part 2 group and then to an analogue, and also when going the other way back to a part 1 group. The stale editor covers the grid's contents and looks like live input. It should never be left visible after these switches.

When a tree node is selected, the handler resets DgBB and DgP to a current cell in column 1 and calls RefreshRow. Setting the current cell opens the cell editor again. Only the branch that hides the grids and shows ListBB closes those editors, by calling EndEdit on each visible grid with a current row before it sets the grids invisible. The other branch, the one for "T" tags and the paths that keep or re-show the grids, never closes them. So an editor that was reopened there survives, and Mono paints it over DgP when the grids are shown for a later group.

I would move the two EndEdit calls up so they run right after the current cells are set and before the tag check. Then both branches start with closed editors. They keep the same guards, Visible and CurrentRowIndex <> -1, so a hidden or empty grid is left alone. Adding a copy of the calls to each branch would duplicate the code and could still miss a path.

The test should drive real clicks on the tree. It should reproduce both orders, from part 1 to the part 2 group to an analogue, and from an analogue element to the part 2 group to a part 1 group. In each case it asserts that DgP has no stale editors.